Picking the interlinear layout in the Bible view saves VerseDisplayFormat.InterlinearHebrewGreek to the user's preferences, a value the project no longer uses as its single interlinear format. The choice should be stored as the project's interlinear format so it is remembered and reloads correctly on the next start.

When the user picks interlinear from the formatting button, the handler swaps the button icon through VerseFormatDisplay.ChangeToInterlinearIcon. It then writes VerseDisplayFormat.InterlinearHebrewGreek into UserPrefs.Default.VerseDisplayFormat and republishes ChapterSelected for the saved book and chapter, which forces a reload. The project now treats VerseDisplayFormat.Interlinear as its one interlinear value. Storing the Hebrew/Greek-specific name ties the preference to an older set of values, so I am switching the assignment to VerseDisplayFormat.Interlinear.

The Bible.Core.Raptor using looks unused here, so I am dropping it as well. Anything else that checks or switches on the old interlinear value probably needs to be checked too: the formatting menu, VerseFormatDisplay, and the chapter HTML rendering. Preferences saved with the old value may need mapping on load. A test should pick interlinear, confirm UserPrefs holds Interlinear, and confirm the reloaded chapter renders in interlinear form, much like the new per-layout rendering tests do for the other formats.